Exporting the parts list fails to pick the right format when the chosen file name has an upper-case extension, such as "PARTS.CSV", so the export does not happen as expected. Separately, the address book and preferences dialogs are never disposed after closing, which leaks their resources each time they open.

In the parts list export handler, the format is chosen by switching on Path.GetExtension(fileName) against lower-case literals like ".csv". That comparison is case-sensitive, so a name typed or picked as "Parts.CSV" or ".Xlsx" matches no case and falls through to whatever the default branch does. The simplest fix is to normalise the extension with ToLowerInvariant before the switch. Invariant culture avoids surprises from locale-specific casing rules, and it is cheaper than rewriting the switch as chained string comparisons. The file name itself stays unchanged, so the XlsxRenderer still gets the user's original name by ref.

Both miAddresses_Click and miPrefs_Click create a modal form and call ShowDialog. A form shown modally is not disposed when it closes, so I wrap each one in a using block. UseWaitCursor in the addresses handler stays outside the block. A test should check that mixed-case extensions export in the correct format.